The update code's unpack-folder path check does not reliably compile, because the bare name `Path` in `Unpack_File_Path` probably does not resolve cleanly to the framework's path helper. The project should build, and the check should keep rejecting names that resolve outside the unpack folder exactly as it does now.

`Unpack_File_Path` works out the unpack folder in two steps. It takes the full path of `Update_Unpack_Folder & "x"`, takes that path's directory, and adds a trailing separator if one is missing. It then takes the full path of `Update_Unpack_Folder & name`. According to its comment, it goes on to compare the two while ignoring case, so that a name climbing out with ".." or rooted elsewhere fails. Each of these calls uses plain `Path`. The name is probably ambiguous here or not imported, so the build breaks even though the logic is fine. The same pattern sits in `Update_File_Family`, and a bare `SearchOption` sits in `Common_All`. All of them need the same fix.

I could add a file-level import of the I/O namespace instead. Writing `IO.Path` at each call is more local, though, and it cannot bring new names into scope that might clash elsewhere. It also matches how the sibling module is being fixed. Behaviour should not move at all: same base directory, same separator handling, same full path. A test should pin down three cases. A plain name inside the folder comes back as the full path. A name containing ".." that climbs out is rejected. A rooted name pointing elsewhere is rejected. Any other unqualified `Path` uses in the project still need a look.